When a sign-in is refused with a 401 whose body carries no usable error object, for example after retrying against the controller's next CA, the client fails with a NullReferenceException and the real refusal is lost. The user should see the usual invalid-password message instead.

Today, on an Unauthorized status, the handler deserialises `e.Body` into a `ControllerErrorContract` and reads `err.Message` with no checks. If the body yields no object, that read throws a NullReferenceException, which replaces the HttpException. A body that cannot be parsed at all probably throws out of `Serializer.ToObject`, so that case escapes too. Either way the later code never runs, and that code is what turns the 401 into the right display message. I want a missing or broken reason to mean no reason at all. So I use `err?.Message` and catch only FormatException around the parse, which is what I expect the serializer to throw on bad input. I should confirm it throws nothing else. Checking for an empty body first would not cover malformed JSON, and catching every exception would hide real faults.

The contract's `Message` has only a getter, so deserialisation probably never fills it. It needs a private setter so a real 401 reason comes through. I also need to check how the code further down treats a null `reason`, so that it still reaches the invalid-password message. The test should sign in, fetch the next CA, rotate it and restart, then retry with a wrong password. It should assert an ErrorMessageException carrying `DisplayMessages.InvalidPassword`, and that the pinned CA equals the rotated one.